The stock item history grid has three problems. When a background load fails, the error is silently ignored, so the user never learns why the data did not update. When loads overlap, a slower, older load can finish last and overwrite the grid with stale data. Double-clicking a Hint cell while the text editor has unsaved changes is blocked only once, and after that the check is skipped. In grouped view, a non-array cell value makes the double-click crash. Each of these should behave predictably and without surprises.

Right now InitAsync replaces _CancelObject with a fresh CancelableObject and hands LongRunningOperationHandler.Run a success callback that always calls DoDataBinding. The error callback is empty. So a failure leaves the grid on old data with no explanation. Because every call binds its own result, two quick calls can finish out of order, and the older result then wins. I want each call to capture its own token in a local. The success and error callbacks then act only if that local still equals _CancelObject. Stale results and stale errors are both dropped. I'm comparing the captured instance rather than checking a cancelled flag, because reference equality is all I need here. Errors will be shown with MessageBox.Show(this, Convert.ToString(x_Error)), which keeps it simple. It assumes the handler runs callbacks on the UI thread, and I should confirm that.

In ugHistory_MouseDoubleClick, when TextEditor.Instance.DocumentHasChanged is true, the code sets _PreventCheckTextEditorHasChanged = true and returns. Later clicks probably skip the check because of that flag, so the second double-click opens the viewer anyway. I'll remove that assignment so every attempt with unsaved text simply returns. I need to check whether anything else reads or resets the field. If nothing sets it any more, it may be dead. I'll leave it for now because I haven't confirmed its other uses.

The hint text branch chooses a string read or an int[] cast only by whether the grouped-view tool is visible. In grouped mode, a cell whose non-null value isn't int[] throws InvalidCastException. I'll widen the condition so the string path is taken when grouped view is hidden or the value is not an int[]. The cast then only happens on a real array. A null value also falls to the string path and yields null. I should check that the later code handles a null x_HintText. The doc comments on InitAsync and on the double-click handler need updating to match the new behaviour.

Tests should cover these cases. Two overlapping InitAsync calls bind only the later result. A failing load shows a message. An error from a superseded load is ignored. Repeated double-clicks with unsaved editor text never open the viewer. In grouped mode, a plain string Hint value opens without an exception.